On the "minhas ações" screen, moving to a week whose load fails (for example when the Bowtie token has expired and the server answers 401) is not covered by any test. Wanted: such a week still shows its start date, the sync-error label, and no stale actions, so users aren't misled by an empty or outdated list.

The existing jobs in this test class open the actions screen through AbrirMinhasAcoes and move between weeks with the arrow buttons, but every one of them runs with a valid Bowtie token. Nothing checks what the screen shows when the week's request fails. The risk is that the header stays on the old week, or the sync label keeps its previous text, or ListViewBowtie keeps the actions of the week before. Any of these would look like real data to the user.

I'll write a fact that saves App.BowtieLogin.accessToken, sets it to an expired value so the server answers 401, taps arrow_right.png, and waits for LoadingGrid to go away. Then it asserts three things. lblDataInicio shows the next Sunday, from Domingo(DateTime.Now).AddDays(7). LBLSync shows the lblSyncingError text from LangHelperPCL. The list's ItemsSource is null. I'll restore the token in a finally block so the later tests aren't affected. If the screen doesn't behave this way yet, the screen code itself probably still needs a look.